Under the "Processo" menu of the main form, operators can open Carbono Standard, Coluna de Carga, Alarmes and Configurar Constantes, but nothing else, so they have no way into the burden (leito de fusão) calculation work. That work covers loading saved recipes, adjusting bed parameters and simulating raw-material analyses. We want a "Leito de Fusão" entry under Processo that opens this functionality, so operators can reach the burden calculation from the normal navigation without a separate route.

The designer code builds a menu strip whose "Processo" dropdown holds mnuCarbonoStandard, mnuColunaCarga, mnuAlarmes and mnuConstantes. Each item is declared as a private ToolStripMenuItem field, instantiated in InitializeComponent, given a Name and Text, and wired to a Click handler, as with mnuConstantes_Click. The burden-calculation screens are being built alongside this. They include popups for loading a recipe, editing bed parameters and simulating analyses by raw material. None of them has an entry point in the menu, which is the gap.

I follow the pattern the designer already uses. I add a ToolStripMenuItem field named mnuLeitoFusao and create it next to the other items. I append it to the end of mnuProcesso's DropDownItems, so it appears after "Configurar Constantes" and the existing order stays untouched. I give it the text "Leito de Fusão" and hook its Click to mnuLeitoFusao_Click. I could open the screen from an existing item or a toolbar button, but a dedicated menu entry matches how every other process screen is reached.

The code-behind still needs a mnuLeitoFusao_Click method. It probably opens the new burden form, whether MDI-child or modal, in the same way the sibling handlers do; I need to check how those handlers behave. Without the handler the designer file will not compile. The text contains "ã", so the file encoding must stay UTF-8. A test, or a manual check, should confirm three things: "Leito de Fusão" appears last under Processo, clicking it opens the burden screen once, and the existing items still open their own screens.